The web test suite has grown several private copies of the same small helpers. SchoolWork carries a PageAsync that fetches and HTML-decodes a page. FinanceTests has its own Query, Page and Follow. ReportsTests has Html and Db. Many test files open a DI scope by hand just to read one value from AppDbContext. The copies differ in small ways, such as how much of the body a failed assertion reports. I want one shared way to fetch a page, raw or decoded, and to run a database read from a test. Every test file, BehaviourTests included, should use it so the copies stop drifting.

In BehaviourTests, pages come from SchoolWork.PageAsync. That helper GETs the URL, asserts a 200 and puts up to 2000 characters of the body in the failure message, then returns the HTML-decoded text. To get the ids of the "I11 Kindness" and "Punctuality" traits, the test builds a service scope from web.App.Services, resolves AppDbContext, and runs two queries inside a using block. Only that block needs the LMS.Infrastructure.Persistence and Microsoft.Extensions.DependencyInjection usings.

The same scope-and-resolve code shows up in SchoolWork.ClassWithSubjectsAsync, in FinanceTests.Query, and in the Db helper in ReportsTests. Page fetching is also copied. FinanceTests.Page and ReportsTests.Html return raw HTML, while SchoolWork.PageAsync decodes entities. The fixture is the natural single home for these, because every test already has a WebApp through the collection fixture and already calls static helpers like WebApp.PostAsync. So I'm moving the page reading onto WebApp as a raw PageAsync and a DecodedPageAsync. I'm also adding an instance QueryAsync that takes a Func<AppDbContext, Task<T>> and handles the scope itself. SchoolWork becomes only about set-up and table reading, and its summary comment should say so.

Putting the decoded variant on SchoolWork and pointing the other files at it would be the wrong fix. The raw-HTML callers in reports and finance match on markup and need the undecoded text, so both forms have to exist. A generic query helper on the fixture is also better than a new typed lookup per entity. The lookups here vary a lot: a single trait id, an ordered array of subject ids, a dictionary of invoices. A delegate covers all of them without making the fixture know about each table.

In this file the change is mostly mechanical. Every SchoolWork.PageAsync call becomes WebApp.DecodedPageAsync. The decoding matters because the assertions compare text such as "3 rating(s) saved." and the SchoolWork.Cells row output, and those depend on decoded entities. The trait lookup becomes a local function, Trait(name), which calls web.QueryAsync with the same filter as before. That filter is IgnoreQueryFilters, matching SchoolId and Name, then SingleAsync on the Id. Keeping IgnoreQueryFilters and the SchoolId filter is essential. The test scope has no signed-in tenant, so without them the query would find nothing or would match traits from another school. SingleAsync still fails loudly if the trait post made no row or made a duplicate.

One difference: the old code ran both queries on a single context, and now each call gets its own scope. These are reads after the post has finished, so that doesn't affect the result. Once the scope code is gone, both usings can be dropped. EntityFrameworkCore has to stay because IgnoreQueryFilters and SingleAsync come from it.

DecodedPageAsync should keep the old failure behaviour: assert OK and include the start of the body in the message, so a failing page still shows what the server returned. The remaining SchoolWork.PageAsync callers in other files, such as ExamsTests, need to switch over before the old method can be deleted. FinanceTests' Follow helper also goes away, so its redirect-then-GET callers will need a shared replacement; I'll check whether WebApp should offer one. No new test is needed. These tests should pass unchanged, and that proves the shared helpers return the same decoded and raw content and the same query results as the copies they replace.